The Skills page has no automated coverage. I want a test that pins down how the page presents skills: the five category headings in their order, and for each skill five stars with exactly its rating filled in, plus a hover tooltip naming the skill. Regressions in this layout should fail the build.

The page tests already render pages through NewContext and check behaviour, such as the portfolio card toggle. The Skills page has nothing comparable, so a change to its markup or data could quietly break the star display. I'll add one test that renders ZalvoVo.Pages.Skills and checks the headings under .skills-category in a fixed order: Programming Languages, Frameworks & SDKs, Game Engines, Tools, Databases. I'll also sample a few skills with different ratings: C# at 5, Java at 4, C++ at 3, Godot at 2.

For each sampled skill I find the .skill-item whose h3 text matches the name, using Single so a duplicate or missing entry fails the test. I then assert that it always has five .fa-star elements, and that the number with .checked equals the rating. Spreading the ratings across several values catches off-by-one errors in the star loop. I only check that data-tooltip starts with the skill name, so the rest of the tooltip text can change freely. No production code needs to change, provided the page already produces this markup, which still needs a check.